In the TCP engine's TransmitFile send path, one value is misnamed. Callers hand it to PostSend, which stores it on the overlapped structure's state, and it is cleared again when the send completes or fails. It is called "pending", but it probably holds the position in the file the transfer is for, not a pending count or flag. That misleads anyone reading or extending the send-file code. Rename the parameter and the state field so they say what they hold. Behaviour must stay exactly the same.

Today PostSend takes an int called pending and writes it into (*overlapped).State.Pending just before calling WinSock.TransmitFile. It sets that field back to 0 in two places. One is the immediate-failure branch, when the error is neither IoPending nor zero. The other is the SendFile completion handler, right after the operation is taken from OperationRegistry and its handle freed. Nothing in this file does arithmetic on the value. It only stores and resets it, so the name is all a reader has to go on. "Pending" sounds like an outstanding-operation marker. From how callers use it, the value is probably a file offset, so I rename it to fileOffset and the field to FileOffset.

I could leave the name and add a comment. But the field lives on a shared state structure that other code reads, and a comment at one write site would not help readers elsewhere. Renaming the field itself makes every use carry its meaning. Keeping it an int and keeping the same reset-to-zero points means no behaviour changes.

Other code still has to follow. The state structure's field declaration must be renamed, and every caller of PostSend and every reader of State.Pending needs checking. Named-argument call sites would break at compile time, which is useful. Positional ones need a quick look to confirm they really pass a file position. A test should pin down that a file send still completes and reports its byte count. It should also check that the state field reads 0 both after a normal completion and after an immediate TransmitFile failure, where the waiter gets -1.